After loading a batch log file, the entry count comes out one lower than the number of lines actually read. This is because a header is assumed that the file does not contain. The count should match the real number of entries, so nothing is dropped or misreported. A misleading comment about three-field lines should also be corrected.

The loading routine counts entries in nNum while it reads the file. After the try/catch, and just before rFile.Close(), it decrements nNum unconditionally, as if a header line had been skipped. No header line is skipped, so the count is always one short. The decrement also runs after the catch shows its MessageBox, so an empty or failed read probably ends with a count of -1. Skipping the first line as a header would be the wrong fix, because the file has no header. The right fix is to delete the decrement, so nNum reflects exactly the lines processed. Empty files then give 0.

Separately, the comment above sMsg = saStr[3].Trim() says a three-field line throws. I believe ParseCsvLine pads missing fields with empty strings, which would give such a line an empty message, but I should confirm that before rewording the comment. Tests should check that N data lines yield a count of N, that an empty file yields 0, and that a three-field line loads with an empty message.